The Draw method that renders the chart is hard to follow because its locals have short or unclear names: the bitmap is i, the brush is c, the pens are myp and pt, and there are names like maxExcegen, rectStanderd, oane, passegestart and passegen. One local, rowv, is computed and never used. Anyone changing the gridline, label or marker logic first has to work out what each variable means. I want the locals renamed so they say what they hold and the dead variable gone, with the rendered image exactly as it is now.

Draw builds a Bitmap of _width by _height, fills it white, draws horizontal gridlines with Y-axis value labels, then vertical gridlines with X labels, then a filled ellipse marker for each non-zero sample in _data, plus a dotted bar when _rows is at most 20. When everything succeeds it assigns the bitmap to _chartImage. The logic is fine. The trouble is that it is nearly unreadable. The bitmap is called i, right next to a loop counter called i1. The black brush is c, and it is later reassigned to the marker colour. The grid pen is myp and the dotted bar pen is pt. The X-axis count is maxExcegen, the label rectangle is rectStanderd, and the range label string is oane. In the marker loop the row origin is passegestart and the per-column step is passegen.

I only want to rename these, each to what it holds. The bitmap becomes image, the brush becomes brush, rectp becomes markerRect since it only supplies the 6 by 6 marker size, and myp and pt become gridPen and dotPen. maxExcegen becomes xDivisions, because it is the number of vertical divisions: either _rows, or new_Width / 20 when colv drops below 20. rectStanderd becomes labelRect, oane becomes rangeLabel, and passegestart and passegen become rowStart and columnStep. rowv is new_Height / _columns and nothing in Draw reads it, so I delete it rather than give it a name.

I could go further. I could pull the X-axis label branch into a helper, wrap the pens and brushes in using blocks, or also rename x1, y1, x2, y2 and i1. I am holding back on purpose. The coordinate variables are reused across all three drawing phases, and moving code or changing object lifetimes would make this more than a behaviour-neutral cleanup. A reviewer can check a pure rename by eye. A restructure needs a closer look at each reuse. The existing comments, including the Chinese ones, stay as they are. The English comments that describe the reduceFrequency arithmetic and the colv reset still read correctly with the new names.

The main risk is a collision or a missed occurrence. The fields all carry an underscore prefix, so image, brush and the other new names cannot shadow a field. I need to check that no other local in the method already uses one of the new names. It also matters that c is assigned twice, once black and once the orange-brown FromArgb(255, 167, 80, 23), so both assignments and every DrawString and FillEllipse use must move to brush together. The same applies to maxExcegen: it is used in the colv recomputation, the reduceFrequency division, the loop bound, the j < check and the _rows == comparison, and all of them must change in step. The final _chartImage assignment after the try must use image, so the rule that a failed draw leaves ChartImage untouched still holds.

Nothing outside the method changes. All of these are locals, so there are no callers to update and no public names involved.

To test it, I would render with a fixed data set and compare the output pixel for pixel with a render made before the rename. I would do this in both label modes: one with few rows so colv stays at 20 or above and labels count up from 2, and one like the commented 600-wide, 100-row case where xDivisions becomes 25 and labels show ranges such as "2 - 5" and "6 - 9". Including a zero value in the data would confirm that zeros still get no marker and no bar.